Our UI tests build fake server replies by hand, and every test file does it differently. Some have a private helper, others write bytes inline. The same steps repeat everywhere: write the type byte, the ints or strings, then the length-prefixed UTF-8 JSON. We want one short, shared way to send a reply, so that tests read clearly and stay consistent.

Today GuildTests.Guild creates a GSPacketIn for ePacketType.GUILD, writes the type byte, encodes the JSON with Encoding.UTF8, writes its length as an int, writes each byte, and sends it. The guild invite test does the same inline with a byte, two ints and a string. MailTests, ChatTests and AwardTests each repeat this pattern, and ChatTests already uses Client.Json for the encoding. The cause is that Client has no general way to send a reply, so every file rolls its own.

I'll give Client a Reply method that takes the packet type, the type byte and a params list of values. It writes each value according to its runtime type: byte as a byte, int as an int, string as a string, and a byte array (the output of Client.Json) as an int length followed by the raw bytes. Order matters: in MailTests the ints come before the JSON, so the caller lists the values in wire order. I keep Guild as a thin wrapper. System.Text is no longer used in these test files and can go. The existing assertions are the test. Each file still has to produce the same screens after the switch.